The state form screens still create their context menu, scratch pad dialog and error colour through the older OLT- and jalri-prefixed names. Elsewhere in the codebase these types and members now follow the JALVOTIX and ZentaNex naming, so the forms should use the current names consistently. Then the screens build against the renamed classes and behave exactly as before.

Right now this form's constructor builds its right-click menu from OLTFedContextMenu and wires handlers like OLTResetScreen_ContextMenu onto items such as "resetScreenToolStripMenuItem". The scratch pad handler opens a jalriFenStateScratchPad with the "DC" code and the split tag values. When gblnNeedToCallCalculation comes back true, it calls NORRILIAFrmFunctions.CalculateRefundMeter(this) and then LoadStoredValues(). The types are moving to JALVOTIXFedContextMenu and frmZentaNexScratchPad, so every reference to the old type names has to change. That is a reference update only: the constructor arguments, ShowDialog, the flag check and the reload path stay as they are.

I'm keeping the local variable name oLTFedContextMenu and the OLT-named handlers. Renaming them is cosmetic and would widen the change, and the sibling forms make the same choice. The other state forms need the same swap, and some also need BraneNo.OLTErrColor changed to JALVOTIXErrColor. Other forms not checked yet probably need a search for leftover old names. The main check is that everything compiles. A quick manual run should confirm that the context menu items still fire and that the scratch pad still triggers the recalculation and reload when it reports a change.